The News tab has no screens yet. Users cannot open a news list or read a single item. Video links inside an item should play in the app, and an app announcement page should be shown that the user can dismiss for good. The News section needs all of these to work.

In MauiProgram the News tab section of the service registration is empty, so the container cannot build any news page or its view model. The shell can only resolve and inject the views behind the "NewsItem", "Video" and "AppNews" routes once they are registered. The news list also needs its view and view model registered, even though it has no route of its own. The item view model uses IOpenUrlService, INavigationService and ISettingsService, and those are probably registered already. I still need to check that.

I register each view and view model as transient. Every navigation then gets a fresh instance with fresh query attributes, so an earlier NewsItem or AppContentPage cannot carry over into the next one. Singletons would keep that stale state. A test should check that each route resolves to its view with the view model injected.